Right now, asking a node whether it contains a given variable ignores the variable passed in. It always checks for whichever variable the solver is currently solving for, so asking about any other variable gives a wrong answer. Fix it so the answer depends on the variable actually asked about. Also, the tree walks that check for variables and count nodes should not crash when a child is null.

At present, HasVariable(CVariable variable) takes the existence visitor from the registry and walks the subtree without giving it the argument. The visitor compares every CVariable, and every term's HasVariable check, against the global CMathSolver.VariableToSolveFor. The parameter does nothing, and the doc comment even admits this. The smallest fix uses what already exists: the visitor gets a settable Variable property, HasVariable assigns it before Accept, and both Visit overloads compare against that property instead of the global. Matching stays by name. The registry hands out a shared visitor, so the property has to be set on every call. Result is cleared only by Reset, so I still need to check whether GetVisitor resets it. If it does not, a stale true could carry over between calls.

HasVariables and CountNodes both call methods on each child without a null check, and other walks apparently skip nulls. I'll add the guard to both and update the CountNodes comment to match. Tests should pin down two things. First, HasVariable returns true for a named variable other than VariableToSolveFor, and false when the queried variable is absent even though the solve-for variable is present. Second, HasVariables and CountNodes handle a null child without throwing, and CountNodes does not count it.